Player animation commands sent as delimited strings crash when a bool, integer or float command arrives without a value. Float values are parsed using the device's locale, so "0.5" is misread on some regional settings. Separately, the apparel lookup always finds the "hat" child no matter which apparel is requested. All three should behave correctly on every device and for every apparel item.

The animation handler splits its input into AnimatorData and switches on AnimatorData[1]. For "bool", "integer" and "float" it reads AnimatorData[2] without checking the length, so a two-field message throws an index exception before PlayAnimation is reached. I'll guard each parse with a length check. When the value is missing, the existing BoolValue, IntegerValue or FloatValue is passed through unchanged, which is probably their default, so the call still goes ahead. I'm not rejecting the message outright, because the trigger case already works with two fields and a missing value is better read as "use the default". float.TryParse with no culture depends on the current culture, so in a locale that uses a comma decimal separator "0.5" fails or misparses. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, which means importing System.Globalization. The int and bool parses are much less locale-sensitive, so I'll leave them as they are.

In the apparel method, Find("hat") ignores ApparelName, so every apparel item resolves to the hat. Using ApparelName fixes that. Callers should be checked to confirm they pass child names that match the hierarchy. Tests should cover a two-field "float" message that does not throw, "x|float|0.5" under a comma-decimal culture giving 0.5, and a non-hat apparel name resolving its own transform.